The `_isFamilyShared` property on `BravavioManager` reads and writes its native field as four bytes, but that field is a one-byte boolean. Reads can pick up neighbouring bytes and come back wrongly nonzero, and writes can overwrite adjacent fields. The property should touch only the flag's own byte while still showing an int to callers.

Right now the getter adds the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr__isFamilyShared)` to the object pointer and dereferences it as `int*`. The setter stores a full int at the same address. The doc comment says this is fine because the field is 4 bytes, but the native field is a one-byte boolean. So the read includes three bytes that belong to whatever follows it, and any nonzero garbage there makes the flag look set. The write is worse: it overwrites those three neighbouring bytes with the upper bytes of the int.

I'll keep the public type as `int` so callers don't change, and switch both accesses to `byte*`. On write, I'll normalize to 0 or 1 with `value != 0`. Just truncating with `(byte)value` would turn values like 256 into false, which breaks the zero/nonzero meaning the property promises.

No write barrier is needed, since there's still no object reference, but the comments need updating to describe a 1-byte field. A test should check three things:
- Neighbouring bytes stay unchanged after a write.
- Any nonzero int reads back as 1.
- Zero reads back as 0.